The stack helpers in the transaction controller are awkward to call and read inconsistently. AddToStack calls its time parameter "dateTime", while StartMasterTransaction calls the same thing "operationTime". The flag that controls whether stock quantities are changed has a name that does not read as a yes/no question. StartMasterTransaction also forces every caller to pass a place, a time and an offline flag, even when they want "no place, now, online". I want consistent, self-explanatory parameter names and sensible defaults, so that simple callers can start a master transaction with only the essentials.

Right now AddToStack takes a DateTime named dateTime, swaps the default value for DateTimeExtensions.Now, and passes it on twice. It goes to StartMasterTransaction when the stack is empty and a master transaction has to be opened, and it goes to stack.Add. StartMasterTransaction already calls the same value operationTime and already does the same default-to-now substitution. The quantity flag, needOmChange, also goes straight through to stack.Add. Its doc comment says whether the stock's amount should change and notes that it is usually turned off when loading from offline. The name doesn't express that well.

My plan is to rename dateTime to operationTime in AddToStack, so both methods use one term, and to rename needOmChange to isAllowChanges. The is-prefix matches the existing isOffline. The `<param>` tags need the same edits, or the XML docs will point at parameters that no longer exist. The body of AddToStack only changes where the names are used: the default check, the StartMasterTransaction call and the stack.Add call. The behaviour stays the same.

For StartMasterTransaction I'll give place a default of null, operationTime a default of default(DateTime) and isOffline a default of false. These defaults are cheap to add because the method already handles default(DateTime) by turning it into now. The parameters after them, checkDetailId and goods, already have defaults, so the rule that optional parameters come last still holds. I'm not adding an overload, because the defaults keep existing callers working and don't add a second entry point that could drift from the first.

The risk with renaming is named arguments. A caller elsewhere in the solution that writes dateTime: or needOmChange: will stop compiling. I need to search for those names at the call sites of AddToStack and fix them. Calls that pass arguments by position are unaffected, since the types and order don't change. Adding defaults to StartMasterTransaction could also create ambiguity if there is another overload with a similar shape. That probably isn't the case, but I should check before relying on it. Positional callers that pass null and false explicitly keep working as before.

A test should show that AddToStack with no time argument still uses the current time, and that an explicit operationTime reaches both the master transaction and the stack entry. It should also check that isAllowChanges set to false still stops the quantity change, just as needOmChange did. Finally, calling StartMasterTransaction with only the stack, service point, seller and payer should produce an online transaction with no place and the current time.